Several view models wrap their loading and saving code in try/catch, but the code inside the try blocks still sits at the same indentation as the try keyword. The dashboard statistics loader is one case; the warehouse list and the cities and departments save routines look the same. This makes it hard to see where the protected region starts and ends. The code inside these try blocks should be indented consistently, with no change to what it does at runtime.

In the dashboard loader, the method calls StartLoading, then fetches statics through AppContext.Current.GetStaticsAsync. It builds a SeriesCollection of three LineSeries (gross salary, social charges, income tax), fills Chartlables from each entry's Month, and sets a Formatter that leaves zero values blank. Everything after StartLoading runs inside a try whose catch handles exceptions. The statements and the nested object initializers are aligned with the try keyword instead of one level deeper. Probably the try/catch was wrapped around code that was already there and the body was never re-indented. The warehouse list loader and the cities and departments save methods have the same layout.

My fix is indentation only: I move each affected try body one level right and keep every statement, comment and lambda exactly as it is. I could run a formatter across whole files, but that would reformat unrelated code and bury the real edit. Extracting the bodies into helper methods would change structure when only layout is at fault. I also leave every behavior alone, including the zero-label formatter and the order of the save calls, because this task is about readability.

There are no behavioral edge cases. The only risk is accidentally changing a token while moving lines, especially inside the nested initializers and brace-heavy blocks. To check that, the project must still build, and comparing each file while ignoring whitespace should show no difference at all. The existing behavior of the loaders and save routines needs no new tests.